The pattern shader cache does not build. Its soft-mask form lookup checks a cache of form shaders that the class never declares. It also calls the dictionary entry resolver with a single expected type, while the rest of the code base passes a set of allowed types. It should build again and reuse mask shaders.

The soft-mask path looks up the mask dictionary in formShaders and returns the cached shader on a hit. On a miss it reads S as a name and G as a stream through DictionaryChain.GetEntryResolved, wraps G with PdfForm.FromStream, takes its content and records it with an SKPictureRecorder. The class declares tilingShaders, shadingPatternShaders and shadingShaders, but not formShaders, so the lookup has nothing to bind to. Both resolver calls pass a bare PdfBasicObjectType. Other callers, such as SimpleFont and the new Type3Font and XObjectFactory, pass an array of allowed types.

I'll add a readonly Dictionary<PdfDictionary, SKShader> formShaders next to the other caches, keyed by the mask dictionary, matching how the other caches key on their source object. I'll wrap each expected type in a one-element array rather than add a single-type overload back to DictionaryChain, so this file follows the same convention as the others. Two things still need a look: whether the constructor initializes the new dictionary, and whether Dispose releases its shaders as it presumably does for the other caches. Otherwise lookups could hit null or shaders could leak. A test should resolve the same mask twice and get the identical shader instance back, and disposing the cache should dispose that shader.